Every packet parser in the protocol parsing layer reports its packet identifier as a bare integer literal. The FMS parser returns 17, the version parser 18, the system parser 2, and so on. Nothing ties these numbers together, so it is easy to give two parsers the same ID or to mistype one, and a reader cannot tell which packet a number means. The IDs should come from one named, shared source while each value stays the same. While in the FMS parser, its confusing local names should also be cleaned up.

Each parser's ID property returns a hard-coded short. The values 1 through 18 are spread across the start-profile, system, sleep-modes, geofence, GSM, GPRS, SMS, securnum, SMS week-time, operator, trip, autogeofencing, scenarios, iButton, IO, CAN config, FMS and version parsers. The dispatcher probably matches incoming packets on these numbers, so they must not change. I want a single enum, ParserID, with one member per packet type. Each parser then returns (short)ParserID.X. The cast is needed because ID is declared as short or Int16, and I am keeping that signature rather than changing the interface type, which would ripple into every caller. Each enum member's value has to match the literal it replaces exactly, for example FMS = 17, Version = 18 and Start_Profile = 1. The enum itself and any consumer that compares IDs still need a look.

In the FMS parser, Fill stores its regex result in a local called Regex. That name shadows the System.Text.RegularExpressions type name and reads badly, so I am renaming it to match. The uTemp holding the baud rate becomes fmsBaudrate. Behaviour stays the same. On a failed match it still falls back to DefaultValue and reports suppliedInputParsed false. It still clears profile.FMS. It still stores 0 when TryParse fails. It still indexes [0] on the Select result. The comment that mentions uTemp is updated to use the new name. In the SMS week-time parser, a redundant .ToString() on a Group's Value, which is already a string, can go.

A test should check that every parser's ID equals its previous literal. It should also check that the IDs across all parsers are unique. For FMS, it should confirm that Fill still sets FmsBaudrate and VehicleNetworkProtocol from both valid input and the default fallback.